The editor's key listeners need WPF key events turned into the keyboard-input arguments they already consume. Today there is no shared way to do this. Alt-combinations report Key.System, so a plain conversion hands listeners the wrong key code. They should get the real key.

This static extension class already collects helpers over WPF keyboard state. One of them lists which SpecialKeys are currently down through Keyboard.IsKeyDown, and the class also declares GetKeyboardState. The new open-file view raises KeyDownEvent and KeyUpEvent, and the IOpenFileViewKeyboardEvents interface EditorKeyDown and EditorKeyUp, with KeyboardInputEventArgs, which carry a virtual-key code. The editor integration that listens to WPF KeyEventArgs therefore needs a single conversion. Without one, each caller would have to remember that when Alt is held, or the key is otherwise handled by the system, WPF sets Key to Key.System and puts the actual key in SystemKey.

I'm adding a ToKeyboardInputEventArgs extension on KeyEventArgs. It picks SystemKey when Key is Key.System and otherwise uses Key, then maps the result through KeyInterop.VirtualKeyFromKey. I'm putting it here, beside the other key helpers, rather than inside each view, so every IDE-version integration converts keys the same way.

The method accepts the pressed special keys but doesn't use them yet. It probably should only if the constructor of KeyboardInputEventArgs turns out to take modifiers, and that still needs a look. Tests should pin two cases. Alt+F must yield the virtual key for F, not for System. A plain letter must map unchanged.